The Silverlight inventory project fails to build, or is likely to, because unqualified completed-event argument types such as DeleteCompletedEventArgs are ambiguous across generated service proxies. Subscriptions to the invoice service's completed events should resolve unambiguously to the invoice service types, so the screens build and run.

In the delete path, the handler for InvVchrTPro's DeleteCompleted is created with a bare DeleteCompletedEventArgs. Several service references probably generate a class with that same name, and when more than one of their namespaces is imported, the compiler cannot tell which one is meant. The same thing happens in another file with FillComboesCompletedEventArgs on the svcInvoicesClient. The fix I'm choosing is to qualify the type with InvInvoicesService, the namespace the other file already uses for svcInvoicesClient. I'd rather not add a using alias or remove a using directive, since that could break other references in the file. I still need to check that InvVchrTPro really is an InvInvoicesService client, probably, and that Delete_Completed's signature takes the qualified type.

Nothing else in the call changes. The SendTimeout and ReceiveTimeout of 20 minutes stay as they are, and so does DeleteAsync with the "MAIN" user state. Other files with the same bare type names need the same qualification. The real check is a clean build, plus confirming that Delete_Completed still fires after a delete.